The diagram core handles update notifications coming from the business layer (class compartments, legends, element properties, stereotypes, use-case link markers, and which edge of a shape a ray sits on), but the codes for these have no shared named definitions in the common code. Callers either repeat bare numbers or cannot compile against the names they expect. I want one place that gives each of these codes a readable name and its exact numeric value, matching what the business side sends, so that shape code can refer to them by name.

The common file currently ends with an empty MouseNotifyType enum and has nothing for the business refresh codes. The shape classes that react to business updates, such as the class shape with its compartments, the legend, ports, time/accept events, stereotypes and the use-case ellipse, probably either hard-code these integers or refer to names that don't exist yet. Those numbers are a contract with the business side, so they belong together in the common namespace, each with a short comment saying what it means.

I'm keeping the values exactly as the business layer defines them. For the class shape, the compartment operation is 262144, which is 0x40000. The other class codes sit just above it, except for 262151, 262152 and 262153, and MapClass_RequireCompart is an outlier at 16393. MapClasspart_Operproper is a secondary type used inside the compartment operation to mean "sort entries". A secondary type of 0 means rebuild, and any other value is a compartment type ID. I'm writing that into the doc comment because the meaning isn't obvious from the name. The enum name GUID is unclear, but callers expect that name, so I'm keeping it rather than choosing a better one. The hex notes in comments (0x40000, 0x10002) have to match the decimal values, and they do: 262144 and 65538.

Where the codes are compared as typed values, I'm using real enums: GUID, PropType and PropertyUpdateType. StereotypeUpdateType, BusinessUpdateType and ResizeType are static classes of const int, because their users probably switch on or compare plain ints and an enum would need casts everywhere. ResizeType's T/R/S/L are 0 to 3 on purpose so they match the edge index directly. I shouldn't renumber them or turn them into flags. The names are distinct from each other, but ResizeType and the others could collide with existing types in other namespaces, which still needs a look.

Callers that use the literal numbers should switch to these names, and that has to happen file by file in the shape code. A test should check every numeric value against the business side's constants: each GUID member, 41 and 43 for the legend, 12, 51 and 524310 for properties, 6 and 28 for stereotypes, 65538 for the use-case sign, and 0 to 3 for the edges. A silent renumbering would break the contract without any compile error.